The CALLENIA updater sends every log line over UDP to a logging server on the local machine whenever the update check supplies a port. This is in addition to writing the line to the program log. We want the updater to log only to the program log, so it has no network side channel. The update check should keep working without changes on its side.

Right now the updater stores the port passed to SetLoggingPort in a static _loggingPort. When that field is non-zero, Log opens a UdpClient for each line and sends "CALLENIAUpdater: " plus the message, UTF-8 encoded, to 127.0.0.1 on that port. It also writes the line through LogManager.Debug. The UDP path is the only reason the file needs System.Net.Sockets and System.Text. It also opens a socket per log call, and the send runs inside Log, so a failure there would probably surface to whatever is logging.

I'm removing the field and the send. Log keeps only the LogManager.Debug call with the same "CALLENIAUpdater: {0}" prefix, so the program log output stays the same. I'm keeping SetLoggingPort as a no-op instead of deleting it, because the update check still calls it with the logging server's port. Removing it would force a change at that call site, which still needs a look before any later cleanup. I'll document the method so the empty body reads as deliberate. A test should confirm that calling SetLoggingPort with any port and then logging produces the program-log line and no UDP traffic. It should also confirm that the unused usings are gone and nothing else in the file depended on them.